When a multiblend row is flagged as a recipe but its material is missing, checking whether the row is fixed or manual throws a null reference exception. Anything that reads those flags fails for such rows. A recipe row with no material should just count as neither fixed nor manual, so processing can carry on.

IsFixed and IsManual both cast only when IsRecipe holds. Each casts this.Material to ListRecipe and reads CompositionStateIncName straight off the result, then compares it to the Name of BestmixFormulaCompositionState.Fixed or Manual. If Material is null on a recipe row, the cast gives null and the member access throws. The comment above IsFixed already says this outright. I'm going to switch both reads to null-conditional access. A null material then yields a null string, the equality check against the state name comes out false, and both properties return false. I'll also reword the comment to describe that. Adding an explicit null guard would also work, but the null-conditional form keeps each getter a single expression and needs fewer changes.

The cast itself stays as it is. A non-null material of a different type would still fail the cast, which this change doesn't address. A test should build a recipe row with a null Material and assert that IsFixed and IsManual are both false without throwing. It should also confirm that real Fixed and Manual recipes still report true.